The friend list item decides which buttons to show (pending indicator, accept, remove, add, unblock) by switching on raw request-status numbers such as -1, 0, 1, 2 and 3, while the same status is also turned into a `FriendRelation` value a few lines away. Populating the item from its data also wraps already-typed fields in redundant casts and null fallbacks. This makes the code hard to read and easy to get out of step with the relation meanings. The status handling should read in terms of friend relations, with no change to what players see for each status.

In `FriendItem`, the switch on `requestStatus` uses bare numbers. -1 shows the pending indicator and the remove button. 0 shows accept. 1 shows remove. 2 shows add. 3 shows unblock. `PopulateData` already casts the same number to `FriendRelation`, and a comment there says the server's numbers must match the enum's values. So the enum already expresses these meanings, and the switch just repeats them as literals. I'll write each case as `(int)FriendRelation.RequestSent`, `RequestPending`, `Friends`, `NotFriends` and `BlockedHere`. The switch stays on the int `requestStatus` field rather than on `relation.Value`. That keeps the dispatch unchanged while making each case readable. Before relying on this, I need to confirm that those enum members have exactly the values -1, 0, 1, 2 and 3. Otherwise button visibility shifts.

The `as int? ?? 0`, `as bool? ?? false` and `as string` wrappers in `PopulateData` look like leftovers. Nearby code already uses the fields directly: `isActive = data.isOnline`, and the second block assigns `data.level` and `data.requestId` as-is. So the data fields are probably already typed. For a non-nullable int, `as int?` never yields null, which means the `FriendRelation.Unknown` fallback on `relation.Value` is dead code. Dropping these wrappers should not change behaviour, but I'll check the data type's field declarations to be sure.

The flag URL line only looked risky. `as` binds looser than `+`, so the old expression cast the whole concatenation, not just `countryFlagUrl`. Removing the cast keeps the same string. A null `countryFlagUrl` still yields just `GameStatics.BaseURLFlags`, as the comment there says. In the second block, I'll also remove the leftover `as string` on `sinceDate` and `currentGame` for consistency.

The same literal appears elsewhere. In `FriendsCollection`, the pending counter compares `requestStatus[i] == 0`, and I'll express that as `FriendRelation.RequestPending` too. While tidying, I'll rename the bare `i` field in `MyTournaments` to `upcomingIndex`, since it is the rotation position for upcoming tournaments. Its reset to -1 and its wrap logic stay as they are.

A test should cover each status from -1 to 3 and assert which buttons become active, matching today's mapping. It should assert that the `FriendRelation` members equal those integers. It should check that the pending count in `FriendsCollection` still counts only rows with status 0.